The package report queries in the processors write `ProcessedDate` with an explicit nullable cast on `LocalCreateDateCosmos` that adds nothing. We want these projections to read plainly and consistently, with identical results, so the reporting code is easier to maintain.

Today `ProcessedDate` is built as `useAcceptanceScan ? p.LocalAcceptanceScan : (DateTime?)p.LocalCreateDateCosmos`. The cast is probably just noise. `LocalAcceptanceScan` is most likely nullable, and a plain `DateTime` converts implicitly to `DateTime?`, so the conditional should already have type `DateTime?` without the cast. Even if both operands were non-nullable, assigning a `DateTime` to the nullable `ProcessedDate` would still compile. Dropping the cast therefore should not change the value or the type the property receives. I still need to confirm the declared types so I don't break the build.

The same pattern appears in the other processors' `ProcessedDate` projections and in the `PackageVM` mapping of `LocalCreateDateCosmos`, so I'm cleaning them all together. These are `IQueryable` projections, so I should check that the query still translates and returns the same dates. A test should cover both settings of `useAcceptanceScan`, including a package whose acceptance scan is null.